The IRAS Appendix 8A generation has several faults. It throws when no authorised signatory is set up. Its check for an existing employee record ignores company code, so a record from another company can count. The cost of home leave passage picks up benefit rows with the wrong field name. When overwriting from payroll, it takes whatever medical row came last. The placeholder record it inserts also has its values in the wrong columns. The report should run without a signatory, keep companies apart, total only home-leave rows, and write the placeholder record correctly.

The first failure is the flag setup. bAutoComputeResidentValue and ISOverWriteHomeLeavePassageFromPayroll are read straight from Dt_Authorized.Rows[0]. When the signatory query returns nothing, that indexer throws and the whole report stops. The rule already says only "T" turns a flag on, so an empty table should just mean both flags off. I will check Rows.Count > 0 before reading the row, inside the same condition, rather than adding a separate branch. A missing row then behaves exactly like a non-"T" value.

The medical loop counts IRDX8A rows by EMPCODE, YEAR, REC_ID = '1' and the revision clause. Unlike the payroll check above it, it does not filter on company code. If the same employee code exists in two companies for the year, the count can find the other company's row, and this company's record is never created. I will add the same COMPANYCODE condition, using SqlText(item.sCompanyCode). That keeps the two checks consistent instead of inventing a different scoping rule.

The placeholder insert in InsertIRDX8ARecordForBenefitIndind is the worst part. The batch indicator goes into REC_ID and the revision into GRATUITY_REMARK, so the value list does not match the column list. Since the existence check looks for REC_ID = '1', these inserted rows probably never match it. That would let a second run insert again. The fix is to write the literal '1' for REC_ID and to move the revision next to the batch indicator, before the company code. The number of values stays the same, but everything in between moves one column to the left. So when I make the change I need to check the full column list, so that each "NA", '0' and 'F' lands in the column it is meant for. I should also update the method's comment to describe the new layout.

The COST_OF_HOME handling has two separate faults. In one branch, a benefit row adds to COST_OF_HOME only when BFIELD is "HOME_LEAVE_PASSAGE". The value this code elsewhere pairs with that column is "COST_OF_HOME", so that comparison probably never matches and the amount is lost. I will match on "COST_OF_HOME", the target field's own name. In the overwrite-from-payroll path, every medical row replaces COST_OF_HOME whatever its BFIELD. That includes rows meant for other fields such as OTHER_BENEFIT, and the last row read decides the value. I will only replace the value when BFIELD is COST_OF_HOME. The non-overwrite else branch stays as it is.

For edge cases: with no signatory, both flags must come out false and processing must go on. BFIELD is already trimmed and upper-cased before comparison, so odd casing or spacing in the data is handled. If an employee has no COST_OF_HOME medical row in overwrite mode, the stored value is now left alone instead of being wiped out by an unrelated row. I am not touching the string-built SQL style here; I only append the extra condition in the same way.

Tests should cover the following. A run with an empty authorised-signatory table finishes with both flags off. Two companies sharing an employee code each get their own IRDX8A record. A placeholder insert produces a row with REC_ID '1' and the revision in the revision column, and the existence check then finds it so a rerun does not duplicate it. A COST_OF_HOME benefit row is added in the non-overwrite path. In overwrite mode, a later OTHER_BENEFIT row does not change COST_OF_HOME.